Some local variable names in the UI scripts make the code harder to read. In the stage slider, one local reads like the component's own name but holds something else, and another claims an offset is normalized when it is not. Rename them without changing behaviour.

In RecalcPos, I walk the children to find the one nearest the screen centre and keep its name in a local called `name`. That local hides the inherited `name` of the component. So `pageController.SendMessage("SetActive", name)` reads as if the slider sends its own name, when it really sends the nearest child's. Calling it `nearestName` says what it is. The Vector3 overload of OnEnded builds `aNormalizedOffset` by copying x and y into a Vector2. Nothing is normalized, so I pass `new Vector2(offset.x, offset.y)` straight to the call instead of inventing a better name for a throwaway value. That expression is typed Vector2, so the call still goes to the Vector2 overload.

While I'm at it, I give the generic `o` and `theArray` locals in the profile and menu controllers descriptive names. Nothing else has to change, since these are locals and every SendMessage string stays the same. A check only needs to confirm that pageController still receives the nearest child's name and that ending a drag with a Vector3 offset behaves as before.